Once its interaction element is set up, an entity does nothing useful. Targeting never hears about entities that can be targeted, and the presentation layer never learns which ones the player controls. Meanwhile the initializer still does unrelated work: it patches up the world index and manages the toggle action. The initializer should announce targetable and player-controllable entities, based on what the blueprint's interaction attributes say.

Today the initializer sets an uninitialized world to 0 before anything else. It then bails out unless an InteractionComponent is present. When a toggle action exists, it hooks the blueprint's Destroying event so the action is disposed if the entity is flagged for deletion. None of this tells anyone the entity is targetable or controllable. The helper checks are also moving to reading the flags from the blueprint's InteractionAttributes rather than checking component variants, so the initializer should follow the same source of truth. The element passed in is the interaction element, so I cast it to InteractionAttributes and post a targetable-created event when Targetable is set and a player-controllable-created event when PlayerControllable is set. Both flags can be true, and then both events go out.

Dropping the world fix-up and the toggle-action disposal means those responsibilities have to live somewhere else, and that probably still needs a look. A test should pin down that each flag posts exactly its own event, both together post both, and neither posts nothing.